The parameter list editor no longer compiles against the current framework build. Some of its imports point at namespaces this build does not provide, and one of them would hide System.Environment. The view-model accessor is called with a parameter name that no longer exists. The up/download helper and its backing field now disagree on type. A column enum case and a drop-down event-args type do not resolve, or resolve ambiguously. The editor should build again, with deleting, editing, the online value column and the up/download commands all working as they did before.

The editor fails to build against this framework, and the causes are all small: signatures and names shifted under it. The editor logic itself is fine. I want to fix each mismatch where it occurs and leave the behaviour of deleting, editing and transferring parameters alone.

The imports come first. PELTELOR.ElreVia.Core.Environment is not available in this build, and importing it would hide System.Environment. PELTELOR.ElreVia.DocumentDatabase is not available either, and nothing in the file uses it. I will comment both lines out and add a short note on each saying why. That keeps the reason next to the import for anyone comparing against other builds, which plain deletion would not. The other files changing with this one also add or adjust imports for this build, so that pattern is consistent.

Next is the view-model accessor. Every call passes a named argument called writeAccess, and the accessor's parameter is now named toModify. There are several call sites. Removing rows, preparing the GUI for up/download, the download and upload starts, and the value, string, numeric and drop-down handlers all pass it. I will rename the argument at each site and keep each true/false exactly as it is. That matters because the upload path asks for the modifiable model and the download path asks for the read-only one. I must not make them uniform.

The up/download helper is the one spot with real choices. The backing field _udHelper elsewhere in the class is now declared as the concrete UpDownloadHelper instead of IUpDownloadHelper. So the lazily created property has to return the concrete type too, and the result of UpDownloadHelperFactory.CreateUpDownloadHelper() has to be cast. I could move the field back to the interface instead, but that would go against the rest of the class, which now expects the concrete type. The cast has an edge case. If the factory ever returns another implementation, the first access throws an InvalidCastException instead of degrading quietly. Since the property creates the helper only once and caches it, that would surface right away on the first up/download, which I can accept. SetObjectInfo, the StateOrProgressChanged subscription and AllowIgnore stay exactly as they are.

Two identifiers in the handlers also need fixing. In PropertyEditor_ParameterValueChanged, the case for ParameterListColumnIndex.Value does not resolve. That branch handles list parameters whose online writes are queued under the comm lock, so it belongs to the OnlineValue column, and I will switch the case to that. I still need to check that OnlineValue is the column the editor reports for the online value and not some offline value column. Otherwise edits would silently go to the wrong branch. The drop-down handler's ObjectEventArgs is ambiguous, so I will qualify it as PropertyEditor.ObjectEventArgs, which matches the event it is subscribed to.

For tests, the main thing to pin down is that the build succeeds. Behaviourally, editing a list parameter in the online value column should still queue a write request. An access-mode change from the drop-down should reach the selected list parameters. Starting a download or upload should create the helper once, reuse it, and pass in a copy of the entries. A list holding only special entries should still reset the state to Standard and start no transfer. Uploading a list with write-only parameters should still show the warning text and icon.